On the Linking page, after I click a table's box and then click a row of the property grid for that table (for example Width) without editing anything, clicking another table's box does not select the other table. The click should select it and the grid should show that table. A row that was only clicked should never count as an edit in progress.

In GLControlAction the click on a linking table box probably checks the PropertyGridTable's EditingValue to see whether an alias edit is still pending before it switches selection. Once a grid row is merely selected, that value is probably non-empty or stale, so the handler takes it for a pending edit and skips the selection or handles it wrongly. The fix should tell a real alias edit in progress apart from a row that is simply selected, perhaps by looking at which row is selected and whether its text differs from the table's current alias. It should not clear the grid's selection on every click, because that would lose a real pending rename. That check still needs a look.

The test builds the view and bulk-loads the linking tables through BeginLinkingTableBulkLoad, CreateTable and EndLinkingTableBulkLoad. It clicks "orders", walks the grid to the Width row and selects it, then clicks "customers". It asserts that the grid's SelectedObject is the customers VDMTable and that the ReportTables aliases are still "customers" and "orders", so nothing was renamed along the way.